The product enums are being renamed from cryptic or leftover labels to descriptive English names. Direction `y`/`x` becomes Horizontal/Vertical, rotation `n`/`p` becomes Left/Right, the series checks move to `GS`, and product types use names like HorizontalElbow, VerticalT and HorizontalOffset. This core geometry code still refers to the old members, so it no longer builds against the renamed enums. It needs to use the new names while behaving exactly as before: the same orientation detection, the same size corrections per product kind, and the same "Y"/"Yn"/"X"/"Xn" code strings.

This file has three routines that depend on the product enums. The first derives a direction and rotation from the main box. In one branch it compares `SelfDistance()` of `pp1` with a point offset by `YAxis` and always sets direction `y`, with rotation `n` when `pp1` is nearer and `p` otherwise. In the other branch it offsets by `XAxis` with the comparison reversed, sets direction `x`, and uses `n` when `pp1` is farther. The second routine switches on `pType` and subtracts `correctionValueBeforeAngle` or `correctionValueBeforeAngle2` from the A and B sizes. For the T kinds it halves A and adds the correction to B, and for the offset kinds it also carries C through. The third routine turns direction and rotation into a short code string. It has one table for series `BB18` and a fallback table for everything else.

The problem is purely about naming. The enum members in the models are being replaced by readable names, and the other core and form files are switching over at the same time. For example, the draw dispatcher now uses HorizontalElbow, VerticalOffset and Reduction, and the leader text compares against `ProductSeries.GS`. Until this file does the same, the build breaks. I want a mechanical rename with no change in logic.

For direction and rotation the mapping is simple. `y` becomes Horizontal, `x` becomes Vertical, `n` becomes Left and `p` becomes Right. I keep every comparison operator, every branch and every returned string literal as it is. The string codes still say "Y", "Yn", "X" and "Xn", even though the enum now says Horizontal/Vertical. I could rename the strings to match, but they are probably consumed elsewhere as identifiers, so I leave them alone. The series check moves from `BB18` to `GS`. I should confirm that GS is the right counterpart, because the other files map a differently named old series onto GS too.

The size-correction switch needs the most care. Each old case label has to land on the new member that represents the same product. The groupings stay as they are. Two kinds share the first correction, two share the second, the two T kinds halve A, and the two offset kinds keep C. The new labels are HorizontalElbow with HorizontalPanelTransformer, VerticalElbow with VerticalPanelTransformer, HorizontalT, VerticalT, HorizontalOffset and VerticalOffset. I need to check these against the enum definition, and against how the draw dispatcher and leader text classify the same kinds. If a label lands on the wrong member, the code still compiles but silently applies the wrong correction. The `default` path and any type not listed should still fall through untouched.

Beyond this file, every other reference to the old members has to move in the same pass. That includes the drawing switch, the leader text, the catalog exclusions and the startup list. Any serialized data or database values that store enum names, rather than integers, still needs a look, because renaming members changes what `ToString` and parsing produce.

A test should pin down the outputs as plain values. For boxes oriented along each axis, with each sign of the distance comparison, the direction and rotation pair and the resulting code string should be identical to before. That must hold for the GS series and for a non-GS series. For each of the six correction cases, the A, B and C values produced for a known size must match the old results, with the T cases halving A and the offset cases copying C.